The chart series collection in the drawing layer still refers to the old names for the cell-range type and the cell-format type. Those core types now go by different names elsewhere in the project, so this code and its neighbours in the drawing area no longer line up with them. Please bring the series collection, and the drawing code that passes ranges and formats around with it, onto the current type names. Nothing about how series are added, extended or refreshed from a worksheet range should change. The goal is only a consistent build.

Today each public entry point on the series collection (the three Add overloads and Extend) returns at once when Core.Extension.fs_ is set. Otherwise it walks source.Areas and builds a List<CellRange>, one entry per area, from the area's Row, Column, Rows.Count and Columns.Count. It then hands that list to Core.FillSeriesFromSheet or Core.FillSeriesRanges along with the source worksheet's name. The internal ApplyAreas and ApplyAreasWithBuffer methods pass areas straight through to Core.RefreshSeries and Core.UpdateFirstSeriesData. The buffered one also passes a FormattedCell.

The need is a naming mismatch, not a behaviour bug. The range type the core now expects is probably CellRange4, and the cell-format type is probably CellFormat3. The Core methods these wrappers call take those types, so the wrappers must build and accept them too. I am renaming every use in this file and leaving the logic alone. I considered a using-alias at the top of the file that maps the old names to the new ones. That would shrink the edit, but the project would then carry two spellings of the same type, and the next reader could not tell which one is real. A plain rename keeps one name everywhere.

The rename runs beyond this file. The chart's SetSourceData overloads build the same per-area list and pass it to ChartObj.SetSeriesData and ChartObj.UpdateSeriesValues. The shape-change plumbing builds whole-row or whole-column ranges from index spans, using int.MaxValue for the open dimension. ShapesChangedArgs and RangeChangedArgs carry a list of ranges, and RangeChangedArgs also carries a format. ApplyToCell takes a range, and ApplyToCells takes ranges and a format. The comment shape's OverlapsRanges, CloneToSheet and FindComment work on ranges. Its size helpers, such as WidthInRange, HeightInRange and ResizeTo, take an indexed sequence of doubles that now goes by RangeMap<double>. All of these need the same treatment, or the event arguments and the Core signatures will disagree. Further files beyond these probably need a look as well.

The main thing to get right is that the constructor arguments keep the same order and meaning: row, column, row count, column count. The rename must not quietly swap them. The comment in CloneToSheet warns that Offset takes the column shift first, so I will leave that call alone. The early return on fs_ and the null arguments that leave orientation and label detection to FillSeriesFromSheet stay exactly as they are. The doc comments that mention the range type by name should follow the new name, so they stay accurate.

For testing, the build itself is the first check. Beyond that, a test should add series from a multi-area range and confirm that the resulting series cover the same cells as before. One case should let FillSeriesFromSheet choose the orientation. Another should pass an explicit rowCol with seriesLabels and categoryLabels set. A test should also confirm that setting fs_ still makes Add a silent no-op, and that SetSourceData on a chart gives the same series as before. A shape insert or move across rows and columns should still raise the event with whole-row or whole-column ranges.